Several test classes repeat the same steps to start a round on a cleared way with three trees planted. Tests that check multi-line output each strip carriage returns themselves, and one class keeps a private console-capture helper. Test setup and output normalization should live in one shared place, so tests stay short and behave the same on every platform.

Right now FlightTests, MenuTests and ShopTests each call ClearForest, type "StartGame", and plant trees at (1f, 3), (-1f, 4) and (1f, 5). FlightTests also keeps the first tree so it can check its animation later. Game.Type already redirects Console.Out to capture output, but it returns the raw text, so assertions on "\n"-joined output have to call Replace("\r", "") by hand. MenuTests has its own copy of the capture logic for calling GameManager.ShowAchievementsRequested directly. I'll pull the capture into a public Game.Capture that runs an action and returns its output with carriage returns removed. Type will then be built on Capture. I'll also add a helper that plants the three trees and returns the first one, because FlightTests needs that tree.

One thing to watch: Type only normalizes the captured console text, not Program.Screen(). So an assertion that spans a "\n" only holds if the matched text is probably all inside the captured part. That fits "vibrate\nsound: Audio/up" and the leaderboard message. The existing assertions are the tests: scores, sounds and chain counts should not change after the refactor.